The server command handlers in this file no longer build against the rest of the code. They still use the old names for the per-server user record type and for the per-channel entry type. The other command handlers, such as server_add_user, and the data layer have already moved to the current types. Listing a server's users, deleting a server and removing a player from a server all depend on these handlers. This file needs to use the current types so the project compiles again. The server commands should keep working exactly as before, which the new server command tests exercise.

This file holds several server-group command handlers, each overriding __n5feceb66ffc86f38d952786c. One sends a server's users back through response.c(poly.qm) after calling AccessControl.rm. The server delete path clears file stores, calls VirtualChannel.bee, then AccessControl.rk, walks the rooms, and calls ChannelAccess.mr for each poll's ll before Channel2.mg and Bans.bdl. The player removal path calls ChannelAccess.mp(playerID, serverID). The user list handler takes a List<AccessControl> from Authenticator.sb and sends CommandBuilder.afv(user.qm, serverID) for each entry. Sibling handlers already construct D and call D.ExistsRegistered, so the user record type is now D. The per-channel type these calls need is probably ChannelBan. This file is the one still pointing at the old names.

I am retyping everything to D and ChannelBan and keeping every call, argument and ordering as it is. The member names, such as rm, rk, mr, mp and qm, stay the same, so the handlers should behave the same. I could add a using alias or a thin AccessControl shim to avoid touching this file. But server_add_user and the new tests use D directly, so a second name for the same type would only add confusion. The names D and ChannelBan are unclear, but they are what the rest of the project uses.

Some things still need a look. Authenticator.sb must now return List<D>, or the user list handler won't compile. ChannelBan.mr and ChannelBan.mp must keep the signatures and meaning the delete and player-removal paths rely on, so deleting a server still cleans up per-poll entries. D.rm and D.rk should still select and remove by server ID. The tests should cover these paths. Deleting a server should leave none of its users or per-channel entries behind. The user list should return one entry per member with the right ID. Removing a player should clear that player's entries for that server only.